Tables that a model or parent owns directly never reach the property/binding lists. Only intelligent objects are enumerated, so a plain table is skipped when the list is first built. When one is added later, its row position is worked out against a sequence that does not contain it. Directly owned tables should be listed and bound like intelligent objects, in a stable model order. That way rows line up with what the model holds.

Right now the constructor walks dorvetecIAddInResources.EnumerateIntelligentObjects() and registers a binding for every entry that has binding info for the schema source. AddPropertyItem takes a model position from the object's index in GetContext().EnumerateIntelligentObjects(), which InsertPropertyItemAt maps to a row index. The insert path builds its IndexedItem projection from the same sequence. A table returned by GetTables() is in none of these, so it is never registered up front. For a table that sequence gives IndexOf a result of -1, and InsertPropertyItemAt receives that position. The splice logic only covers objects the model has not yet enumerated, so it hides the problem instead of fixing it.

I could add a second loop over GetTables() in the constructor, but the index calculations would still disagree. My choice is one ordering everywhere: GetTables() first, then EnumerateIntelligentObjects(), joined with Concat<ITableBindings>. The element types differ, so the explicit type argument is needed. The other provider that positions rows with SetPropertyItemAt, in InsertImportBinding and AddItemLink, has to use the same ordering and get a matching comment. If any spot keeps the old sequence, rows will shift by the number of tables. Whether other callers still enumerate only intelligent objects needs a look. A test should give a parent a mix of tables and intelligent objects and check that every one gets a row. It should also check that row positions match the concatenated order, including when a table is added after construction.